When SceneFiller builds a scene, every object it creates for a field starts visible, even ones the game's code only shows when some condition holds. Texts also end up at the wrong place, not under the holder the code shows or hides. The built scene therefore differs from the real one. Tests that look up a path, such as a coupon's error label under its errors block, fail or pass for the wrong reason.

SceneFiller fills a component's fields. It makes new objects, reuses components the scene already lists, and hands out blank sprites and empty config assets. At depth zero it also adds buttons for the public handler methods. Nothing in this pass asks whether the game's code keeps an object hidden until a condition holds. So panels like error windows, timers or locked states come up active, and a label the code places under a holder sits beside that holder instead. I plan to make SceneFiller partial and keep the per-type knowledge in a separate file. That file holds a table of which fields each declaring class shows only conditionally. Fields the code hides only for a while, such as a layer under an open window or a button while a request waits, stay shown.

I want to call a single Arrange(component) after the fields are filled and before the handler buttons, so it runs at every depth and not only at the top. Arrange needs to match fields by the type that declares them, so inherited fields still count. A coupon test should now find the error label at errorsBlock/errorDescriptionLabel. That test needs updating, and others that use such paths probably need a look too.